In the model editor viewport, the active editing tool of the current scope never sees the user's mouse and keyboard input. Clicks, drags, key presses and releases in the editor do nothing for the tool, and it cannot draw its on-screen feedback, such as a preview at the cursor. The toolbar can select a tool, but that tool stays inert in the viewport. The editor should pass its pointer and key events to whichever tool is active. It should also let that tool draw its overlay at the current mouse position whenever tool overlays are enabled.

At present the editor control overrides DrawOverlay. That method draws the coordinate origin through drawingHelper and then calls base.DrawOverlay to draw all the other overlays. Nothing on the control knows which tool is active, so the scope toolbar's activation logic has no target in the viewport. I will add a settable ActiveTool property of type API.IMatsEditorTool for whoever manages the scope to assign. That keeps the control free of toolbar logic, and null means no tool.

For input I override OnMouseMove, OnMouseDown, OnMouseUp, OnKeyDown and OnKeyUp. Each override calls its base first, so existing behaviour in the base control is kept. Each then forwards to the tool with the null-conditional operator. Mouse handlers get three things: the raw event args, a screen point and the world point from ScreenToWorld. The screen point comes from e.GetPosition(this), truncated to a System.Drawing.Point. A small ScreenPosition helper keeps that conversion in one place. Truncation to int is acceptable here because ScreenToWorld already takes that point type.

The overlay hook goes after DrawCoordinateOrigin and before base.DrawOverlay. It is guarded by DrawToolsOverlay and a non-null ActiveTool. No mouse event reaches the draw pass, so I read the last pointer position with Mouse.GetPosition(this). When the pointer is outside the control, that position may lie beyond its bounds, and the tool must cope with that. Tests should check four things: events reach the assigned tool with consistent screen and world coordinates; nothing throws when ActiveTool is null; the overlay is skipped when DrawToolsOverlay is false; and the base handlers still run. The code that assigns ActiveTool when a tool activates still needs a look.